RedirectSection in App.Claims stores its state in fields with meaningless names like myllnrcyvpho and myllnrcyvphp. Because of this, anyone reading or debugging the class has to trace each getter back to its constructor argument to learn what a field holds. The fields should have names that say what they mean. The public surface and the behaviour must not change: Title, Rows, the section type getter and Icon return exactly what they return today.

Right now the RedirectSection constructor puts title, sectionType and icon into three readonly fields named myllnrcyvpho, myllnrcyvphq and myllnrcyvphr. It does no null checks. A fourth readonly field, myllnrcyvphp, holds an ObservableCollection<RedirectItem> that is created once and then exposed through Rows. The getters just return these fields, so the only clue to what each one holds is the constructor assignment. I'll rename them title, sectionType, icon and rows. These names match the constructor parameters and the public property names. Since the names clash with the constructor parameters, the assignments need the this. qualifier, and they already have it. The getters can then return the fields directly. The backing class for RedirectItem-style data gets the same treatment (title, webRedirectUrl, isGarvaRelUrl, isGarvaRelWebSso), so both classes read the same way.

This is a rename of private members only. The readonly modifiers, the single allocation of the Rows collection and the pass-through of nulls all stay as they are. The comments describing that behaviour still hold, so I leave them alone. I could have converted the fields to auto-properties instead. I'm not doing that, because it would change how the fields are declared, not just what they're called. Nothing outside the class can see private fields, but I should still search the project for reflection or serialization that refers to the old names. A test should confirm that the constructor arguments come back unchanged from the getters, null included, and that Rows returns the same instance on every call.